Saving a leaf's lifecycle properties has several faults. When the caller sends no rendition, the check treats that as a change of rendition. It then queries the DMS and can report that a rendition named by an empty value does not exist. The audit trail records the new operation as both the old and the new value. For referencing leaves, it records the main leaf's new operation as the old value. The href audit records the wrong pair of values. Declining the "source already used" confirmation also drops the user's other edits to the leaf. These should be fixed so saves and history are correct.

In the validation path, the code compares the leaf's current `DmsRendition.ContentType` with `customLeafProperties.Rendition`. It queries the DMS when that rendition or the bind version differs. When the request leaves `Rendition` null, the ordinal comparison always reports a difference. So an unchanged leaf still goes to the DMS. It builds a `DmsContent` with a null rendition, and `HasRendition` is called with null, which can raise "Message.Error.RenditionNotExist.1" with a null parameter. A missing rendition should mean "keep the current one". I'll resolve an effective rendition once, falling back to `sourceContentType`, and use it in the comparison, the `DmsContent`, the `HasRendition` call and the message params. The save path further down already works with a `newRendition` value. Naming it the same way here probably keeps the check and the save in step, though I still want to confirm that the two resolve it the same way.

The operation audit is wrong because `leaf.Operation` is overwritten before the `TrsHistory` entry is built. Both the old and new strings then read the new operation. I'll capture the previous operation just before the assignment and log that as the old value. The loop over referencing leaves has a worse version of the same fault: its old value is `leaf.Operation`, which is the main leaf's new operation, not the referencing leaf's prior state. I'll capture each `refLeaf.Operation` before changing it. That capture sits inside the `refLeaf.Operation != operation` guard, so only real changes are logged.

The href audit has the same shape. `leaf.HRef` is assigned `newHref` and then logged as the old value, with `customLeafProperties.XlinkHref` as the new one. That request value is not the href actually stored. I'll log `originalHref` against `newHref`. I need to check that `originalHref` holds the href from before any edit in this method, and not some intermediate value.

The larger behavioural fix is the early return when the user declines the "source already used" confirmation. Today the return comes before `leaf.UpdateDb`. A comment there even admits that the in-memory edits made above are not written, so operation changes, href changes and anything else set earlier are silently lost, even though audit entries for them may already have been queued. Declining should only keep the bind version and rendition as they were. It should not throw away everything else. So on that branch I'll call `leaf.UpdateDb()` and, when `xlinkHrefChanged`, call `UpdateHrefOfReferenceLeafs(leaf)` before returning. That mirrors what the normal path probably does after persisting. I'll rewrite the comment to describe the new contract. I considered moving the source-existence check before all the other edits. That would reorder a long method and change which validation errors surface first, so persisting at the return point is the smaller step.

Edge cases: the rendition given with different casing than `ContentType` still compares equal, because the comparison ignores case. An explicit empty string is not null, so it still counts as a change. Referencing leaves changed earlier in the method are not covered by `UpdateDb` on the main leaf. I need to check whether their updates are persisted on their own before this return, and probably they are saved in the operation block.

Tests should pin several cases. A save with a null rendition and an unchanged version must make no DMS lookup and give no rendition error. Operation audits must carry distinct old and new values for the leaf and for each referencing leaf. The href audit must carry the prior and new href. Declining the confirmation must still persist an operation or href change while leaving the bind version and rendition untouched.